The client's frame-timing code is full of bare 10000000 and 10000 literals for ticks per second and ticks per millisecond. They are easy to mistype and force readers to lean on comments to follow the math. The tick conversions should be self-describing, and the behaviour must stay the same.

Several places convert between frame rates, milliseconds and 100-nanosecond ticks using magic numbers. The drift correction multiplies holdTimes.GetOffset() by 10000 to bring milliseconds into ticks. Yet the threshold check right below it already uses 20 * TimeSpan.TicksPerMillisecond, so one expression mixes the two styles. The sample-count line divides 10000000 by myAvgTimePerFrame. In other files, myAvgTimePerFrame comes from 10000000 divided by cameraService.Framerate. I'll replace these with TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond. They are long constants with the same values, so the arithmetic and types stay put.

There are a couple of edge cases. The sample division stays integer long division, so 400000 ticks per frame still gives 26. The Framerate division keeps its long cast. I'll leave the explanatory comments as they are, since the figures in them still hold. A test should pin down that 25 fps yields 400000 ticks per frame and 26 samples, and that the offset deviation stays the same for a given hold time.